Calling a task today means passing the extras dictionary, and for ExecuteIfRequired the newThread flag too, even when the caller has nothing to add. Calls like task.Execute(input) or ExecuteIfRequired(input) should work, with extras defaulting to none and the work running on the calling thread.

In the CustomTask base class, Execute, ExecuteinThreadPool and ExecuteIfRequired each require every argument. A caller with no extras has to write null out, and ExecuteIfRequired also needs an explicit newThread. The new task types call task.Execute(input) on their inner HttpClientRequestTask, the tests call ExecuteIfRequired(input), and the ICustomTask interface declares Execute with extras defaulting to null. So the base class has to accept these shorter calls. I give extras a default of null and newThread a default of false, so a plain call runs on the current thread. Adding overloads would also work, but overloads double the virtual surface that subclasses can override. Optional parameters leave one signature per method.

One edge case matters. C# takes default values from the compile-time type at the call site. Any override of these methods probably needs the same defaults, or calls made through a subclass reference behave differently, and the overrides still need a look. Job already accepts null extras, so that part stays the same. A test should check that ExecuteIfRequired(input) with no other arguments runs synchronously. Its status sequence should run from Started to Ended when execution is due, and nothing should be reported when it is not due.